Every NationSearchControl that has no condition object of its own shares one default search condition. A search on one screen can then leak into another. Within a single control, searching by name keeps the code from an earlier code search, and the reverse. Each control should start with its own clean condition, and each search should use only the current keyword.

The SearchConditionVO dependency property hands every control that never sets it the same default object, as the comment on the getter says. The search handler writes only nationNm or nationCd depending on e.KeywordType. It then passes SearchConditionVO as param.Input. So the field that is not written keeps whatever an earlier search put there, and through the shared default that can be a search from a different control. The popup query then probably filters on both fields, which narrows results wrongly.

I could change the property metadata default, but a default value there is still one instance shared by every control. Assigning a fresh NationCmmSchCondiVO in the constructor gives each control its own object, and a caller can still replace it. In the handler I clear the other field to string.Empty whenever I set one. A test should run a name search after a code search and check that nationCd is empty. It should also check that two controls do not share a condition instance.